Text blocks that load their content from a per-language text asset, such as a credits page, may be hidden when the player switches language. When such a block is shown again, it must appear in the newly chosen language, not the old one. Nothing currently guarantees this, so a regression would go unnoticed until a player spots stale text. I want a test that locks this behaviour in.

CommonTextAssetSwitcLang keeps its target TextMeshProUGUI and its English and Chinese TextAssets in non-public fields that are wired in the inspector. It probably picks one of the assets from the game's current language when the object becomes active. The language switch (SwitchLangue) sets MyGame's language and refreshes the pages it knows about. This text is not one of those pages, so the only thing that updates it is being shown again. That reload-on-show path is what the test has to pin down. I don't want to widen the component's API just for a test, so I set the private fields by reflection, which needs System.Reflection.

For the test, I create the GameObject inactive and wire the fields before activating it. That way the first load sees real assets and not nulls. With the language set to EN, activating the object should show "Thanks". Then I set m.language to CH directly rather than calling the full switch, because the switch isn't what refreshes this text. Deactivating and reactivating the object should then show "感謝". Using two distinct strings makes it impossible for the test to pass on stale content.